Sending a saved program to the device overwrites the currently loaded sequences as a side effect, so the working program changes unexpectedly. Separately, building a date range crashes when the chosen day doesn't exist in that month, e.g. 29 February in a non-leap year or 31 in a 30-day month. Both should just work.

In the send path, when a stored program is found at `index`, the code assigns `yourPrograms[index].getProgSequences()` to the `progSequences` field before building the SZ/N0/N1N2/N3 message. That field probably backs the currently edited program, so sending a saved one silently replaces the user's working sequences. The fix is to use a local list for the send and leave `progSequences` alone. I could copy and restore the field afterwards, but a local is simpler and has no side effect. I still need to check whether anything after the send relies on `progSequences` having been updated.

In the date-range builder, `new DateTime(yearStart, fromMonth, fromDate, …)` throws if `fromDate` is past the month's length in that year. The same applies to `toDate` in `yearEnd`. I'll clamp each day with `Math.Min` against `DateTime.DaysInMonth` for its own year. That way 29 February becomes 28 in a non-leap year and 31 becomes 30 in short months. Tests should cover February in leap and non-leap years, 31 in a 30-day month, and a valid day that must stay unchanged.